In the account selection screen, the total number of accounts counts the "Accounts not added" group twice. Because of that, selecting every account never matches the total, so the accounts filter is not cleared on leaving. Leaving the screen before the accounts collection is loaded can also crash. The total should count each account once, and leaving should be safe at any time.

Right now `totalAccounts` is the sum of `AccountInfo` counts over every group in `accounts`. Then `accountMissing` is added on top. The existing comment already says the not-added accounts sit in `accounts` as well, so they are counted twice. In `OnDisappearing`, the number of selected items from `AccountsCollection` is compared with `totalAccounts`. With the inflated total, that comparison can never hold, so `ClearAccountsFilter` is never called even when the user has selected everything.

I could drop the `accountMissing` addition. I would rather leave the "Accounts not added" group out of the first sum by filtering on `AddedAccountAType`. That keeps the explicit widening step and its intent readable, and I'll rewrite the comment to match. The string match has to be exactly "Accounts not added", so I'll still check that this is the label used where the groups are built. `OnDisappearing` can probably run before `AccountsCollection` is assigned, so I'll guard it against null. A test should select all accounts and then check that the filter is cleared on disappearing. It should also check that disappearing with no collection does not throw.